Mapping a person row into PersonBO fails when the AGE column is null or holds a value larger than Int32 allows, even though Age is a long. Such rows should map cleanly, with large ages kept intact and a null age tolerated.

Right now ConvertToPersonBO casts PNAME and ADDRESS straight to string and sets Age through Convert.ToInt32. A DBNull in PNAME or ADDRESS makes the string cast throw. A DBNull in AGE, or any AGE above Int32 range, makes Convert.ToInt32 throw. That is the odd part, since the Age property is already a long, so the narrowing step has no purpose. I'll read the name and address with an as-string conversion, so a null column gives a null string. I'll convert AGE with Convert.ToInt64 and skip the assignment when the value is DBNull, which is the same way ToCustomObject treats a null AGE. Defaulting a null AGE to zero would also work, but it would make the two mappers disagree.

The test builds a DataTable with AGE typed as long. One row holds 5000000000, the other a DBNull. It reads both rows through CreateDataReader into fresh PersonBO objects. It should pin the large age being kept exactly, the second row's name still mapping, and the null-age row leaving Age at 0 on a new object.